When MailRadar is quit through File -> Exit, the main window's size, position and maximized/normal state are not remembered. The next launch reopens the window where it was last closed normally. The layout should be saved however the application ends, so users don't have to reposition the window every time.

Right now the class hooks the form's Closing event in its constructor, and Form_Closing calls SaveAll. SaveAll writes the bounds, using Bounds when the form is Normal and RestoreBounds otherwise, and then writes the WindowState through m_profile. File -> Exit ends the thread without closing the form, so Closing never fires and nothing gets written. I'll subscribe to HandleDestroyed instead, because the window handle goes away on either path. The write logic moves into a private Form_HandleDestroyed handler, and SaveAll and Form_Closing are dropped.

Before removing SaveAll, which is public, I still need to check that nothing else in the project calls it. During handle destruction, WindowState, Bounds and RestoreBounds should still be readable, and I want to confirm that. A test should exit via File -> Exit while the form is maximized, relaunch, and check that the restore bounds and the maximized state come back. A second case should close the form through the window's close button and check the same result.